A record list whose IsReadOnly is true should still honour custom sorting. Sorting it by a column, for example ascending by Name, must list its records in that column's order. The read-only case needs coverage so the order a user asks for is the order they get, and so the behaviour cannot quietly regress.

The existing tests build a Tasks table with MakeTable and use TaskList, which is always editable, so nothing checks how a list that reports IsReadOnly behaves when sorted. The read-only path probably reads rows differently from the editable one. It may key on a RecordID column, which is why I want the table to carry one. To reach that path I'll subclass TaskList in the test as ReadOnlyTaskList, passing the table through to the base constructor and overriding IsReadOnly to return true. I won't add a flag to production code just for the test.

The test adds an int RecordID column to the table. It fills it in descending order, Rows.Count minus the row index, so that an order driven by RecordID or by row position probably differs from the Name order. It then calls AcceptChanges so the rows are not pending edits. After SetCustomSorting with Name ascending, with the other three sort slots null and false and an empty ArrayList, the test asserts that indices 0 to 2 are "Call the bank", "Pay bills" and "Plan week". I still need to check that MakeTable produces exactly those three rows.